The test that checks seed data with TOP, ORDER BY, CAST and string concatenation runs its queries over a raw connection through a local helper. The production parts never send SQL that way. They go through the shared core object and its helpers for single values and data tables. Because of this, the test only shows that the database engine accepts these statements. It does not show that the core's own query path returns the expected values. The test should run the same four queries through the core, the way the parts issue them, and still expect the same seed values.

Right now the test opens a connection with Open() and runs each statement through a local Scalar(c, null, sql) helper. There are four queries: the version string built from toolSysVersion, NumDow from fksJednKalk, the DataOd formatted with style 112 from tblOkresySpraw, and the period Symbol from fksOkresySpraw using a BETWEEN on a yyyyMMdd literal. That confirms the SQL dialect works, but it skips lanroVio.CommonInfo. The parts actually call that layer, so any conversion or wrapping it does goes untested.

I'll point CommonInfo.ConnectionString at Database.Value and call OpenConnection(false). Then I'll route the scalar checks through ReturnSingleValueFromSQL. For the DataOd case I'll use OpenSQLDataTable and read Rows[0]["DaOd"], because that is probably how the consuming code reads that column. Putting the whole test behind one entry point would be neater. Still, the aim is to match how each statement is really sent, and the table path is worth covering too. The expected values stay as they are: "1.0.0", 0, "20260101" and "202601".

There are a few things I still need to check. CommonInfo looks like static shared state, so setting its connection string inside one test could collide with other tests that run in parallel or that expect a different connection. I should look at how the other tests in this class use it. Assert.Equal against Rows[0]["DaOd"] compares a string with an object, so it only passes if the cell really holds a string, which the Varchar conversion should give. I also need to confirm that ReturnSingleValueFromSQL returns something that compares equal to a string for the version and symbol checks. The Convert.ToInt32 around the NumDow result covers whatever numeric type comes back. The test should fix these exact values as they come back through the core.